Simply stepping into the grid's blank new row and then leaving it should not save anything. Today it can end up saving an empty record to the table. Only a new row the user has actually typed into should become a record. Edits to existing rows must still save as they do now.

The save routine collects every row whose RowState is Modified or Added, writes each one, and then calls AcceptChanges on the whole userTable. The grid adds a row to the table as soon as its new row is entered, even if nothing is typed. That row is Added, so it gets written as a blank record. My fix is to keep an Added row only when at least one non-key field is not DBNull. To do that I compute sFields, the non-PrimaryKey column names, before the filter instead of after it. A Modified row is still always kept.

I also stop calling AcceptChanges on the whole table and accept only the rows that were written. Otherwise the skipped blank row would turn Unchanged. If the user typed into it later, it would probably count as Modified rather than Added, and would be saved the wrong way. Once each row is accepted, its state is Unchanged, so the reload check can simply ask whether any written row still has a DBNull key. The test should enter and leave the new row and check that the count stays at 5. It should then type "Foxtrot" and check that this creates record 6.